When the cover screen starts, the player's map scene is only recorded as "loaded": nothing actually loads it beside the cover. The map scene should really be loaded additively next to the cover, exactly once, without replacing the cover level. The menu test should check that the load really happens.

Today MultiSceneManage sets loadedScene to the requested scene name and returns, but it never asks the engine to load anything. So the map the class comment promises "beside the current one" never appears. The existing test only compares loadedScene with the user data's nowScene, checks that the cover and ShowModeButton are shown, and checks that Application.loadedLevelName is "". Because both values come from the same bookkeeping, that test passes even though no scene is loaded. The fix is to call SceneManager.LoadScene with LoadSceneMode.Additive right after loadedScene is recorded. A single-mode load would tear down the cover, and the class exists precisely to keep the cover loaded. The early-return guard above the assignment stays as it is, and how it treats an already-loaded scene still needs a look.

The test should observe real engine behaviour. It should subscribe to SceneManager.sceneLoaded around StartCover plus ten frames, then unsubscribe. It then asserts that exactly one event fired, "scene1 Additive", which rules out both a single-mode load and duplicate loads. It should also assert that StartCover returns non-null, that loadedScene is "scene1", and that Application.loadedLevelName is still "". Pinning the literal "scene1" probably depends on the test's default user data.